The command that toggles the map's random-resources option sets and clears its bit with bare numbers: 2 and 4294967293, the second explained only by a comment. The same hard-coded flag values recur across the other map-option commands and the map's property getters. Readers have to decode which bit means what. The option flags should be referred to by name everywhere, with unchanged behaviour.

Do records whether bit 1 of m_uiFlags was set, then either ORs in 2u or ANDs with 4294967293u. Undo does the same from m_bHadRandomResources. That large mask is all ones except bit 1, so only this option changes and the other flags survive. I want both branches in Do and Undo to use the named random-resources flag value. Setting ORs in the value cast to uint. Clearing ANDs with its bitwise complement rather than a second hand-written literal. That way the mask cannot drift from the bit it is meant to clear, and the explanatory comment becomes unnecessary. The read of the old state via the shift stays as it is for now.

The random-goodies and world-wrap commands get the same treatment. So do the map's WorldWrap, RandomResources and RandomGoodies getters, so every user of these bits agrees on one definition. A test should toggle random resources on and off with world wrap and random goodies set. It should check that those bits are untouched, and that Undo restores the exact prior flag word.